When saving a chart as a PDF fails, the user gets no feedback, and the "Please Wait..." loading dialog stays on screen for good. This happens when the capture fails or when the file cannot be written, for example because something already sits at the day's chart path. The user should see an error message that explains what went wrong. The loading dialog should close whether the save succeeds or fails, so the app never looks stuck after a failed save.

SaveChart is an async void method. It shows a loading dialog, awaits chart_web.CaptureAsStreamPdfByte, builds the target folder (the IPathService download folder on Android, otherwise App.documentsPath plus "_vertexchart") and creates it. It then writes chart_yyyyMMdd.pdf with File.WriteAllBytes and opens the file with PdfFile.OpenPdf. pop.Hide() is the last statement, so it runs only if every step before it succeeds. Any exception skips it, and because the method is async void, no caller can catch the exception either. The doc comment says as much, so the cause is clear.

I want to wrap the whole body in a try/catch/finally. The catch shows DisplayAlert("Error", e.Message, "OK") and the finally calls pop.Hide(). I considered making the method return Task so callers could handle errors, but its callers, probably the web view's saveChart action, would still have to deal with errors somewhere. Handling them here keeps the UI feedback next to the dialog it belongs with. The try block covers the capture, the directory creation, the write and OpenPdf, so all of them get reported. The doc comment needs rewording to describe the new behaviour. One thing to keep in mind is that the dialog stays up while the alert shows and closes only after the user dismisses the alert. That seems acceptable.

The test opens the chart page, makes the file write fail by creating a directory at today's chart file path in the download folder, and then triggers the saveChart action through InvokeAction. It should assert that an "Error" alert appears. Because the failure comes from a real I/O conflict, the test exercises the write path and does not need the capture to be mocked.